Condition lists in UI setup configuration can now use a "Not" logical operator, which is documented as being read like Or when conditions are grouped. The grouping logic does not honour this yet. A "Not" condition should join the surrounding Or run instead of starting its own group or producing a group that never evaluates. This keeps configured visibility and enablement rules predictable.

Today the grouping loop builds runs of conditions by operator. When the operator changes, it closes the current run. A single leftover condition becomes a ConditionContainer, and more than one becomes a ConditionsGroup. Before comparing, it treats LogicalOperator.None as Or, so None never opens a run of its own. The operator enumeration now gains a Not value, serialised as "Not", and its documentation says grouping reads it as Or. The loop does not know about it. A Not condition would count as a distinct operator and close the current run. It could also end up as the operator of a ConditionsGroup. That group's lazy Value only handles Or and And, so _value would probably stay unset for Not.

The fix is to map Not to Or at the same point where None was mapped, rather than teaching ConditionsGroup a third operator. That keeps the invariant, stated in its comment, that only Or and And reach it. I am replacing the None check with Not. Whether anything still depends on None needs a check across the project. The comments in both places should say Not. One edge case is a first condition of Not. Read as Or, it can close an empty run, and the existing tmp.Count > 0 guard already covers that. Tests should pin several cases. Conditions a (Or) followed by b (Not) stay in one Or run. A leading Not adds no empty group. Not followed by And gives (a OR b) AND (c). No group ever carries Not as its operator.